The internal message form ("内部消息") does not show the caption strip across its top the way our other forms do. Its body controls start right at the top edge and the window is cramped. The form should show its title in that top caption, with the message box and the two links laid out below it in a roomier window.

Right now InitializeComponent sets only the window's Text to "内部消息". The form's HeaderText is never set, so the caption area at the top probably stays empty. Meanwhile txtMessage sits at y=12 and the "我收到的"/"我发出的" links at y=44. If the header is filled in, those controls would overlap it, and the 384×72 client size leaves no room for it. Setting HeaderText alone is therefore not enough; the controls also have to move down.

I'll set HeaderText to the same string as Text. Then I'll shift all three controls down 40 pixels, keeping their relative spacing, so txtMessage goes to y=52 and both links to y=84. I'll widen txtMessage to 376 and enlarge the client area to 400×170. I'm offsetting by a fixed amount rather than docking the controls, to match the SetBounds style the form already uses. The exact height the header occupies still needs a check in the running form. The event wiring stays the same. A check should confirm the header text appears and that no control overlaps it.